Several ModbusLib test classes each carry private copies of the same plumbing. They all open a client on the link's pty and reset the serial port afterwards. They all have helpers that lay text, dates, dwords or floats into the simulated device's registers, and a helper that lists the indexes of set flags. These copies have started to differ slightly, and every new test class would have to copy them again. The wanted outcome is one shared set of these helpers, kept with the device link, that every test class uses. The behaviour the tests check must stay exactly as it is.

This test class keeps its own `Job(Action<MMBaseDevice>)`. It creates a `Modbus.ModbusClient.ModbusClient`, calls `SetHandlePort(link.Port, DeviceLink.Addr, 115200, 1, 0)`, passes `GetMemMap()` to the job, and in a finally block calls `modbusTransport.ResetSerial()`. It also has `PutText` (UTF-8, two bytes per register, high byte first, NUL-padded to n registers), `PutDate` (Unix seconds of a `DateTimeOffset` over four registers, high word first), and a static `On` that returns the indexes of the true flags. The sibling class holds the same `Job`, `PutText` and `On`, plus `PutDword` and `PutFloat` (low word first). The journal tests write the connect-try-finally out by hand and have their own `PutBytes`. The cause is plain duplication: each class grew its own copy.

I am moving all of this into `DeviceLink`, which already owns the port, the address and the simulated device. `Job` stays as a thin wrapper over a `WithClient<T>(Func<Client, T>)`. That way a test that needs the client itself, not just its map, gets the same cleanup. The register helpers write to `Device.Registers` directly instead of the class's `reg` alias. This only works if `reg` is that same array. It probably is, since the constructor writes `reg[0x100]` before the job reads it, but I'll confirm that. `On` becomes a public static, so the call sites become `DeviceLink.On(...)`.

I considered a shared base test class holding the helpers. The link object is already injected into every class and knows the port, address and registers, so helpers on it need no extra inheritance. Keeping the private copies and just fixing their drift would leave the next test class to copy them again.

The edge cases are in the byte layout. The old `PutText` already pads and cuts to n registers; my version builds a `2 * n` buffer and copies at most that many bytes. That means text longer than n registers is cut rather than read past the range. Since the buffer is always even-length, `PutBytes` never hits its odd-tail case from `PutText`. `PutBytes` itself still handles an odd final byte by putting it in the high half with a zero low byte. `PutDate` becomes `PutSeconds`, with one overload taking raw `ulong` seconds and one taking a `DateTime`. The `DateTime` overload keeps the old conversion through `new DateTimeOffset(date)`, so an unspecified-kind date is still taken as local time. `PutFloats` takes params and advances by two registers per value. It also switches to `BitConverter.SingleToUInt32Bits`, which must match the old `(uint)SingleToInt32Bits` bit for bit, including for negatives like the -12.25 current.

Around the helpers: the `using Modbus.MemoryMap` and the `Client` alias leave this file and the sibling class. `DeviceLink` picks up those usings plus `System.Linq`. The journal tests swap their hand-written try/finally for `link.Job`. In this file the call sites change from `Job` to `link.Job`, `PutText` to `link.PutText`, `PutDate` to `link.PutSeconds`, and `On` to `DeviceLink.On`. The sibling's `SetBit` stays local, since only that class uses it. The other test classes also need checking for any remaining copies.

No new assertions are needed. The existing tests are the check, and they must pass unchanged. The battery names and install dates must still read back exactly, the float bank and battery values must still match, and the sensor-cell and flag index sets must be the same as before. The no-answer test must also still end with the port reset, since later classes reopen the pty one at a time.